The GetHandle extension on GraphicsPath uses local names that don't say what they hold: "pi" for the reflected field and "intHandle" for the native path pointer. Readers have to work out their meaning. Rename them to match the file's naming style, with no change in behaviour.

GetHandle looks up the non-public instance field "nativePath" on the GraphicsPath by reflection. If that field is missing it throws an ArgumentException naming "objPath". Otherwise it reads the IntPtr and wraps it in a HandleRef tied to the path. The logic is fine; the problem is the names. "pi" reads like a PropertyInfo, but GetField returns a FieldInfo. "intHandle" hides that the value is the native GDI+ path handle. The parameter already uses an "obj" prefix, so I rename the local to objFieldInfo to fit that, and I rename the pointer to hPath to follow the usual Win32 handle style.

This is only a rename. I am not changing the binding flags, the null check, the exception message, or the HandleRef construction. Nothing outside the method changes. The existing behaviour should still hold after the rename: the method throws when the field is absent and returns a HandleRef wrapping the path with its native pointer otherwise.